When a mesh element has some nodes with delete values and some with real values, the element's surface value comes out too low. Deleted nodes are treated as zero but still count in the average, so nodes at 2.0, 4.0 and one deleted give 2.0 rather than 3.0. Flood depths along the edges of wet areas are therefore understated in the generated dfsu output. The value should be the mean of the valid nodes only. Separately, if writing the output fails partway through, the created dfsu file is left open. It should always be closed.

In the element loop, I add each node's value to `val`, counting a deleted node as 0, and I keep `isDeletedValue` true only while every node equals `this.DeleteValueFloat`. When at least one node is valid, I divide by `iNodes`, the full vertex count. The comment above the loop even writes out the 6/3 = 2.0 example. That is the cause: deleted nodes add nothing to the sum but still add to the divisor. So any element on the boundary of a flooded area is pulled toward zero. The related builders elsewhere average element values the same way, so I am making the same change there too and the outputs stay consistent.

The fix is to count the valid nodes next to the sum and divide by that count. I also considered reusing `isDeletedValue` and the existing loop with a fallback to `iNodes`, but a separate counter is clearer and matches what the sibling code needs. The case where every node is deleted keeps its existing branch, so the divisor is zero only in that branch, where no division happens. The comment must change to give 6/2 = 3.0.

For the file handling, `dFile` is created and then goes through the delete-value setup, `UpdateZValuesFromPostProcess2` and `SyncInputTimeStep` before `Close`. An exception in either of those calls leaves the handle open. I'll wrap everything after `CreateFile` in try/finally, with `Close` in the finally block, and keep the delete value set first inside the try. A test should cover a triangle with values 2.0, 4.0 and deleted and check that the result is 3.0. It should also check that an all-deleted element still gets the delete value and that an element with all valid nodes is unchanged.